Parts whose material is linked to a family material parameter are exported to GLB under the element's category name, e.g. "Furniture", and not under the parameter's name. Exported files should name such a part after its parameter, so a linked material such as "Top Finish" can be recognised downstream.

In FamilyExporter, the per-material lookup for a non-instance element in a family document reads ELEM_PARAM_ASSOCIATED_FAMILY_PARAM and returns null when it is absent. That built-in parameter is probably not where the material link lives, so the lookup finds nothing and the part falls back to its category name. The link to a family material parameter sits on the element's material parameter, so I look up MATERIAL_ID_PARAM. The family-document and FamilyInstance guards stay as they are, and so does the rule that treats an ArgumentException as no link.

The table test currently builds the draft with no parameters and expects only "Furniture" in PartNames. I give it a material parameter, "Top Finish", and link the first part to it. PartNames should then hold "Furniture" and "Top_Finish", so the space in the name becomes an underscore. The order probably isn't guaranteed, so I sort before comparing. The import must still give five closed solids with no surfaces and no failures, which shows that splitting the parts by name loses no geometry.